When a player is caught by two stun mines whose stuns overlap, the player never gets normal acceleration back. Once every stun has run out, the player should move with their own acceleration again, however many mines hit them or however their blasts overlap. A test should cover two staggered stun mines.

When a stun mine triggers, it saves the player's current m_MaxAcceleration into its own ResetAcceleration. It then sets StunnedAccelleration and starts Stunned(3f) on itself, and Stunned writes the saved value back. If a second mine goes off while the first stun is active, it saves the already-stunned value. Depending on which stun ends last, the player is left at the stunned acceleration for good. The coroutine also runs on the mine, so it is probably cut short if the mine is disabled or destroyed after the blast.

I'll make the saved value and an active-stun count shared across all mines. The player's real acceleration is captured only when no stun is active. Only the last stun to end restores it. Each mine gets a flag marking that it holds a stun, so a mine that also drops bubbles decrements the count only once. I'll start the coroutines on the player's controller and on the BallRelease rather than on the mine. The test sets up two stun mines, the second delayed so its blast lands partway into the first stun. It waits until acceleration is the stunned value, runs well past both stuns, and checks that the original acceleration is back.